In the PIM image relation repository, `GetInstance(Guid imageInstanceId)` keeps its looked-up record in a local called `temp`, which says nothing about what it holds. Rename it to something meaningful so the method reads clearly. Lookup, not-found behaviour and error message must not change.

`GetInstance` runs an inline query against `[PIM Image Relation]` filtered on `[Image Instance ID]` and takes `FirstOrDefault`. If nothing comes back it throws a `PimException` saying the relation with that instance id was not found; otherwise it returns the row. The only problem is the local name `temp`. It suggests a scratch value when it actually holds the `PimImageRelation` being returned. Renaming it to `relation` matches the type and the wording of the exception message. I keep it as a single local and leave the query, null check and throw as they are, so the lookup and error text stay identical.

The name is local to the method, so no caller depends on it and nothing else in this file needs to change. Other files in the same cleanup probably get similar renames, which I still need to look over. Since behaviour is unchanged, no new test is needed beyond existing coverage. A test should confirm that a matching id returns the relation and a missing id still throws `PimException` with the same message.